The SLA elapsed-time calculation counts business minutes on days the agreement is closed. When a span starts and ends on the same day, or ends on a final day, that is not an open weekday or is a blocked date, those minutes are still added. Such days should contribute nothing.

Today, in the same-day case (numberOfRatingDays == 0) and for the final day of a multi-day span, the only thing that drops the day's minutes is endTime < businessDayStartTime. Otherwise the code counts from opening to endTime, capped at closing, whatever day it is. So a Sunday with no Sunday opening, or a holiday in BlockedDates, still picks up minutes. The loop over the middle days probably already skips closed days. These two boundary branches miss that check.

The existing branches already mean "this day adds nothing": zero in the same-day case, and minutesToFit left as it is on the last day. The simplest fix is to widen those two conditions and leave the capping logic alone. I'll add a test on (GetWeekDay(startDateTime) & serviceLevelAgreement.DaysOpen) and a lookup of startDateTime.Date in BlockedDates. Using .Date keeps the time of day from breaking the match. In the last-day branch I'm relying on startDateTime already pointing at the final day, as the call to GetStartAndEndTimesForBusinessDay suggests, but I still need to confirm that. Tests should cover a same-day span on a closed weekday, one on a blocked date, and a multi-day span ending on each of those. Each should show that no extra minutes are counted, and an open day should be unchanged.